On the JustForMe page, if the endpoint request fails or times out, the loading spinner stays on screen forever, because it is only hidden when the request succeeds. Scrolling before any activities have loaded can also throw an index error. The spinner should go away on failure or timeout, and scrolling an empty page should simply do nothing.

Right now OnRequestFailure and OnRequestTimeout only call Debug.LogError, and the doc comment says so: only the success path hides the progress indicator. After a failed or timed-out request the user is stuck behind a spinner with no sign that anything went wrong. The fix is to call LoadingIndicatorHandler.instance.ShowProgressIndicator(false) in both handlers, the same call the success path probably makes, and to update the summary comment to match. I'm not adding an error message to the UI here; that is a separate concern.

OnScroll reads allActivities[m_centerVisibleActivityIndex] without any check. When the request failed or hasn't returned yet, allActivities is empty, so any scroll throws. Returning early when allActivities.Count == 0 covers that case. I'm not clamping the index more broadly; I'll still assume it is in range once the list is filled, and the comment will say so. Tests should check that the indicator is hidden after a failure and after a timeout, and that OnScroll on an empty list neither throws nor changes any state.